When reading card types from the sync connection fails, the failure is silently swallowed and an empty list is passed on to the delete step. On a non-initial sync, that can treat every current card type as missing and delete it, so one transient read failure wipes the user's card types. Card type deletes should be skipped when that read fails.

Right now `syncNotSoftDeletedCardTypes` starts as an empty list. If `Db.GetAll<CardTypeModel>` on `Db.SyncConnection` throws, the catch does nothing, and the empty list goes into `SyncDeletesAsync` next to `currentCardTypesIncludeSoftDeleted`. The comment already says as much. Presumably the delete step removes current entries that have no sync counterpart. If so, a failed read looks exactly like "the sync side has no card types," and those entries get deleted.

I'll record whether the read succeeded in a local flag that the catch clears. When the flag is false, I'll pass the current list as the sync-side argument. Comparing that list against itself should find nothing to delete, which skips card type deletes without touching the signature of `SyncDeletesAsync` or the other delete categories. I still need to check that `SyncDeletesAsync` really behaves that way when both lists match, and that soft-deleted current entries don't cause odd results. I'll update the comment too. A test should make the sync card type read throw on a non-initial sync and assert that no card types are deleted, while card deletes still run.